The entity classes in SDKInterfaceLibrary.Entities, including tblSDKHeaderVerbatimLineComment, are built on the legacy Entity Framework object layer in the System.Data.Objects namespace. The project is moving to the Entity Framework 6 package, where these types live elsewhere, so the hand-maintained entity classes no longer line up with the framework the rest of the library targets. Every entity, this one included, should build and run against EF6 while keeping the same properties, keys, nullability, relationships and serialization as before, so that the data layer compiles and behaves as it does today.

Today tblSDKHeaderVerbatimLineComment derives from global::System.Data.Objects.DataClasses.EntityObject. Its attributes come from that namespace too: EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. It validates values with StructuralObject.SetValidValue and reaches its two related entities, tblSDKHeaderBlockCommandComment and tblSDKHeaderFile, by casting itself to IEntityWithRelationships and asking the RelationshipManager for an EntityReference. Every one of those names is fully qualified with global:: and the old System.Data.Objects path.

The cause is plain. In Entity Framework 6 the ObjectContext-era types moved out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The names and members are the same; only the namespace changed. Because this file writes every type fully qualified rather than through a using directive, each occurrence has to be rewritten to the new prefix. There is no single import I can flip.

I could add a using alias or shorten the names, but that would make this file differ in style from its sibling entity classes, such as tblSDKHeaderBlockCommandComment, tblSDKHeaderTParamCommandComment and tblSDKHeaderBlockCommandCommentArgument. Those get the same mechanical substitution, so keeping the global:: fully qualified form everywhere keeps them consistent. I am also not moving to POCO or DbContext entities here. That would change base classes and relationship handling across the whole library, which is far beyond a namespace migration. The goal is identical behaviour under the new assembly.

Everything else in the file stays as it is. The key property VerbatimLineCommentId keeps EntityKeyProperty=true. HeaderFileId and Text stay non-nullable, and BlockCommandCommentId stays a Nullable<Guid>. Text keeps calling the string overload SetValidValue(value, false). The relationship names stay exactly the same strings: "SDKInterfaceLibrary.Entities.FK_tblSDKHeaderVerbatimLineComment_tblSDKHeaderBlockCommandComment_BlockCommandComment" and the HeaderFile one. These strings have to match the conceptual model, and EF6 resolves them the same way. The VerbatimLineCommentId setter keeps its inequality guard, while the other setters stay unguarded. The reference setters still only call InitializeRelatedReference when the value is non-null.

Outside this file, the project probably needs a reference to the EntityFramework 6 package in place of System.Data.Entity. The context class and any code that touches ObjectContext, ObjectSet or EntityKey directly will need the same namespace move. The assembly-level EdmSchema and EdmRelationshipAttribute declarations need it too, and those still need a look. The EDMX or its metadata probably needs to target EF6 for the edm attributes to line up. A stray System.Data.Objects reference anywhere would mix the two assemblies. That leads to compile errors, or at runtime to mapping failures when EF sees attributes it does not recognise.

A test should load these entities through the EF6 ObjectContext and confirm a few things: tblSDKHeaderVerbatimLineComment materialises with its key and scalar values intact, and both navigation references resolve to the right parent. Setting Text to null should still throw because of the non-nullable check. Assigning a null BlockCommandCommentId should be accepted. A DataContract serialization round trip with IsReference=true should keep working, since the DataMember attributes are unchanged.